Every form's WM_COPYDATA handler reads the incoming COPYDATASTRUCT in a roundabout way: it allocates a throwaway instance just to ask for its type, then overwrites it. Each form does this with different variable names, which makes the shared logic hard to read and compare. The handlers should read the structure directly, in one consistent form. Nearby comments also misspell "device" as "devoce" and should be corrected.

Today the 0x4A case in this WndProc declares a COPYDATASTRUCT, assigns a new instance, calls GetType() on it to get a Type, and only then casts m.GetLParam(mytype) back into the variable before passing cds.lpData to taskQueue.addTask. The temporary instance contributes nothing: GetLParam marshals a fresh structure from LParam. I want a single declaration that passes typeof(COPYDATASTRUCT) straight to GetLParam. The type handed to the marshaller is the same, so what gets queued should not change. Messages are still queued exactly as received, and the break still keeps the message from reaching the default case.

The same pattern appears in the other forms' handlers under names like MyCDS, MyStruct and mystr, so I am applying the same one-line form everywhere and standardising on the name cds. In one form the case body sits inside its own braces, and in another the handler returns early rather than breaking. Both keep their structure. While I'm in this file I am also fixing "devoce" in the OTB comments. A quick check is to send a WM_COPYDATA string to each form and confirm the same text lands in the task queue.